The DISTINCT and aggregate helpers in the WeldaFen code space misbehave on ordinary ledger data. DISTINCT drops duplicates correctly but returns the surviving rows in an arbitrary order, not the order they came in. SUM, AVG, MIN and MAX fail or give wrong answers when a column holds nulls. AVG counts null rows in its divisor, and decimal amount columns are apparently not recognised as numbers. DISTINCT should keep the first occurrence of each row in its original order. The aggregates should accept decimal columns and ignore nulls, as SQL does. Tests should lock this in.

ApplyDistinct builds a key for each row and stores the first row for each key in a Hashtable, htSave. It then copies htSave.Values into a clone of the source table. Hashtable enumeration has no defined order, so the output order is effectively random, even though the de-duplication itself is right. The simplest fix is to keep the Hashtable only for membership checks and add an ArrayList, distinctRows, that receives each row at the same moment it first enters htSave. The copy loop then walks distinctRows. A sorted structure would be wrong because callers expect source order, not a sort, and keying a second collection would only repeat work the hash already does.

In the aggregates, SUM and AVG pass every cell through Convert.ChangeType to double. A DBNull cell should make that throw. AVG also divides by dataTable.Rows.Count, so even if nulls were tolerated they would drag the mean down. I'll skip rows where IsNull(fieldName) is true, count only the rows that contribute, and divide by that count. When every value is null I won't divide at all, which avoids a NaN and leaves avg at whatever it started as. MIN and MAX put every cell into an ArrayList and call Sort. A DBNull mixed in with ints or decimals probably can't be compared and would throw, so I'll leave nulls out of the list.

The numeric-type check lists Double and several integer types but not Decimal. Money columns are decimal, so that check probably sends them down a non-numeric path. I'll add System.Decimal to it. What that check feeds downstream still needs a look, to be sure decimals then flow through the double conversion cleanly.

The tests live in the General Ledger test class and need a using for Sage.WeldaFen.CodeSpace. For the aggregates I'll build a small table with a decimal AMOUNT column and an int PERIOD column. It holds two real rows and one all-null row in between, so null skipping and the divisor are both exercised. SUM should give 3.75 and AVG 1.875; an AVG of 1.25 would mean the null row is still being counted. MIN and MAX of PERIOD should give 1 and 3. The result is probably written back as the first cell of the data set, which is what my helper reads. For DISTINCT, a list of journal abbreviations with repeats scattered through it must come back as first occurrences in their original order.